When saving the current asset bundle info file fails during patching, the fallback copy of the downloaded info file does not land where the current info file actually lives. The current info therefore stays stale after an update. The fallback should overwrite the same file that the save targets.

In the patch coroutine, `abmCur.save(this.curInfoFilePath)` receives `curInfoFilePath` as-is. When that save fails, the code copies the downloaded info file over, but it runs the destination through `abLoader.abFilePath` as well. `save` treats `curInfoFilePath` as a ready path, so it is probably already resolved. Wrapping it again likely builds a doubled or wrong location. The copy then either fails or writes somewhere nothing reads, and the real current info file keeps its old contents.

My fix is to pass `curInfoFilePath` directly as the copy destination, matching how `save` uses it. I'll also use it unchanged in the warning message so the logged path is the one actually written. The source stays `abLoader.abFilePath(downloadInfoFilename)`, because that is a bare filename that does need resolving. I still need to check the other callers of `curInfoFilePath` for the same double resolution. A test should force `save` to fail, then assert that the file at `curInfoFilePath` matches the downloaded info file.